The update routine that saves the timber room data (木材拾い出し) rebuilds the room tree in its own ad-hoc way and drifts from conventions used elsewhere in the window. After saving, the tree should refresh through the window's usual path and keep the currently selected node. The routine should follow the window's private-method naming and return the standard "no result" value, so callers can invoke it consistently.

Right now the update routine, when it has to refresh the tree, dispatches an action that records the expansion state via SetNodeFromTreeView, reassigns treeView.ItemsSource to vmMokuzaiLandania.HeyaTree, and re-expands with expandTreeNode. That duplicates tree-refresh logic. It also handles only expansion, not which node is selected. The window already has a setHeyaTree helper. Calling it with false should rebuild the tree while keeping the selected node, so I'll route through that inside the same Dispatcher.BeginInvoke. I need to confirm that its false argument really means "keep the current node" and that it still restores expansion the way the old code did.

The method is private but is named UpdateLandaniaData, unlike the lower-camel private helpers around it, so I'm renaming it to updateLandaniaData. I'm also giving stayTreeNode a default of false, so callers that want a forced tree refresh can drop the argument. Every call site needs updating, including the closing and commit paths that the neighbouring files are reworking. The fallback return changes from UPDATE_RESULT.NOTHING to UPDATE_RESULT.NONE. I still need to check how that enum member is defined and what callers expect. A test should check that after a save the tree is rebuilt, the selected node stays the same, and the method returns NONE when nothing needs redisplay.